After the depot control is disposed, the shared default module probably still holds its item-synced, category-tree and item-updated handlers and calls into the dead control. Disposal should fully detach these handlers so that events go only to live controls.

On disposal the control unsubscribes from LanguageService.LanguageChanged. It then calls ModuleInfoCollection.DefaultModule.RemoveSupportedEvent for HandleItemSynced, HandleCategoryTreeRequested and HandleItemUpdated, keyed by CommonString.Event.RefreshDocument, AddFileEntityDepot and PrintMerge. Removal only works if the event name matches the name the handler was registered under. My working theory, which I still need to confirm at the subscription site, is that registration uses names looked up from StringResources.StringTable. If so, these removals match nothing and the handlers stay attached. The comment in this block already states the intent: stop the shared services from holding and calling into the disposed control.

The fix is to remove each handler under the same key it was added with, entries 3668, 3740 and 3814. Keeping the constants and changing registration instead would touch more code, and I'm not sure those constants resolve to the same text. I need to check that each table index pairs with the right handler. A test should dispose the control, raise each of the three events on the default module, and assert that the disposed control's handlers no longer run.